The sample content is missing two things. First, the sample conversation gives the player no way to ask to trade: it should offer "Show me your wares." as its last answer, after the existing ones, in both the talk and the farewell-only cases. Second, the sample chatter only reacts to a party member's death. A companion brought to 0 health who still has injuries to spare is knocked out, not killed, and the chatter needs its own knock-out event. That event's variable should name the member who went down, and the death variable should stay false for them.

Today the conversation tests expect exactly two answers, "1. No. Let us talk." and "2. Farewell.", in the first case, and only "1. Farewell." when the talk option is gated away. The chatter test checks death: it evaluates ChatterIsPartyMemberDeath for the companion, applies 10000 damage, and expects that variable to become True for the companion and stay False for the player. The comment above the test says the companion's death makes the player speak. That clashes with the knock-out rule: a party member with injuries left is knocked out at 0 health rather than killed. So a test claiming death chatter fires here describes the wrong thing. It also leaves the knock-out case without any sample chatter to exercise it.

For the conversation, I add a new answer node to the sample data and place it after the existing answers. That keeps index 0 as the option the tests click, so the click-and-advance steps stay valid; only the expected label lists change. The new answer becomes "3. Show me your wares." in the full case and "2. Show me your wares." in the gated case. Appending is better than inserting earlier, which would renumber every label and change what Answers()[0] means. The loader tests that count nodes also need updating: the conversation goes from 5 to 6 nodes and the chatter bundle from 4 to 5. The chatter's first node should still be its event node.

For the chatter, I add a knock-out event alongside the death one rather than reusing the death event. Knock-out and death are different outcomes, and designers probably want different lines for each. The test becomes AFallenCompanionIsTheOneTheChatterNames. It checks that ChatterIsPartyKnockOut is False for the companion before the damage and True for it afterwards, and that it is False for the player, so the variable names the fallen member and not simply whoever speaks. I also make the comment say "brought down" rather than "death".

The last Eval pins down the key edge case: ChatterIsPartyMemberDeath must be False for the knocked-out companion. Without that check, an implementation that fires both events, or still treats 0 health as death, would pass. I should still look at how the damage path decides between knock-out and death; it probably depends on the remaining injury count, so 10000 damage should still count as a knock-out for a fresh companion.